The needle's hole-entry method is named with a stray "1", even though every hole uses it, and the same odd name is copied onto the bookshelf drag. Locals and parameters also use misleading or underscore-prefixed names that read like fields. Clean up these names so the code reads clearly, with no change in behaviour.

NeedleMove exposes StartInHole1, which stores the target position, sets _isLerping and records _waitTime. NeedleEndCollider calls it with the default wait and with 1.5f, and BookShelfDrag declares a method of the same name that only clears _isDragging. The "1" suggests a second variant that is not there. I'll rename it to StartInHole in NeedleMove, BookShelfDrag and both NeedleEndCollider call sites, and search the rest of the project for other callers. That covers SendMessage strings and inspector-bound events, since those break silently when a name changes. In LerpToPosition, the parameter _desiredPos shadows the field of the same name. I'll call it desiredPos, so it is clear the coroutine lerps toward its argument.

The same pass renames the underscore-prefixed foreach variables in NeedleEndCollider. It also renames mouseScreenPosition to mouseWorldPosition in the click detectors, because ScreenToWorldPoint returns a world position. Nothing here changes logic. The check is that the project compiles and that the needle still moves into each hole and reaches the next one with the 1.5f delay.